In the color selector, the RGB and HSB spin edits and the RGB/brightness track bars lag one step behind the user's input. When the user types or spins a value, or drags a slider, the selected color updates to the previous value instead of the one just entered. The preview and the linked controls then show a color that does not match what the editor displays. Each of these editors should push the value the user is entering right now into the selected color, so the color selector stays in sync with every adjustment.

Each handler wired to EditValueChanging on the spin edits (m_RedSpinEdit, m_GreenSpinEdit, m_BlueSpinEdit, m_HueSpinEdit, m_SaturationSpinEdit, m_BrightnessSpinEdit) and the track bars (m_RedColorTrackBar, m_GreenColorTrackBar, m_BlueColorTrackBar, m_BrightnessColorTrackBar) currently reads the control's own EditValue and converts it to an int. It then assigns that to the matching SelectedColor property: R, G, B, Hue, Saturation or Brightness. The problem is timing. EditValueChanging fires before the editor commits the new value, so EditValue still holds the old value. The selected color is always set to what the control showed one change ago.

The fix is to use the value the event already carries. ChangingEventArgs exposes NewValue, the pending value, so each handler should convert e.NewValue instead of reading the control. I could move the logic to EditValueChanged, where EditValue would be current, but that means rewiring ten subscriptions elsewhere in the file. The Changing event is probably also what gives live feedback while the user drags or spins. Reading NewValue keeps the wiring and the event choice as they are and only corrects the source of the number. The brightness track bar handler is named m_BrughtnessColorTrackBar_EditValueChanging. The misspelling is odd, but I leave the name alone, since renaming it would mean touching the subscription as well.

Edge cases need a look. NewValue is an object and may not be an integer. Spin edits usually hand back a decimal, and Convert.ToInt32 rounds a decimal rather than truncating it. A cleared or partially typed spin edit might give null, which Convert.ToInt32 turns into 0. That was already possible with EditValue, so behavior there is probably unchanged, but it is worth checking whether a cancelled change (e.Cancel) should still update the color. Setting SelectedColor* probably writes back into the other controls. That could fire their Changing events in turn, so I should confirm the setters guard against re-entrancy or redundant updates.

A test should set each spin edit and track bar to a new value through the editor. It should then assert that the matching SelectedColor* property equals that new value right away, not the previous one. For example, moving red from 10 to 20 should give SelectedColorR of 20 on the first change. It should also cover a second change in a row, to show the one-step lag is gone.